The add-in reads its holiday definitions from a schema and a data file under the user's application data folder. On a fresh profile that folder does not exist, so loading always falls back to the data built into the add-in and the local copies are never created. A corrupt or outdated local file also stays in place. Loading should make sure current local copies exist before reading them. It should still fall back to the built-in holidays when the files cannot be written or read, so a user always gets a working calendar.

Today the loader calls LoadFileHolidays inside a try and, on any exception, falls back to LoadEmbeddedHolidays. WriteFiles builds the path from ApplicationData, "CalneRel" and SetupForm.FilenameBase but never creates that directory. When the folder is missing, nothing in this path writes the files, so every load takes the fallback. I still need to check where WriteFiles is called from elsewhere. LoadFileHolidays also calls Close only after a successful read. If XmlSchema.Read or document.Load throws on a bad file, that stream stays open, and a later attempt to overwrite the file can probably fail.

My fix has three parts. I create the directory in WriteFiles before anything is written; Directory.CreateDirectory does nothing if the folder already exists. I call WriteFiles at the start of the loader's try block, so the files are created or refreshed before they are read. Judging by the sibling add-in's comment, WriteFiles probably compares the embedded data with what is on disk first. I could call WriteFiles outside the try, but then a read-only or unavailable AppData would break loading. Inside the try, a write failure lands in the same fallback as a read failure, and I update the catch comment to say so. I wrap both streams in using blocks so they close even when reading throws. The sibling ProjectHolidays add-in has the same code and needs the same changes.

Tests should cover these cases. With no folder present, the folder and both files get created and the holidays load from them. With a malformed XML file present, the load still succeeds and the file is not left locked. With an unwritable target, the embedded holidays are returned.